The common-function tests carry theory cases that seem to repeat what neighbouring cases already cover: a zero-byte size next to the 1023-byte one, and "Mayer" next to "Meier" with the same phonetic code. Trim these so the suite stays lean and each case earns its place.

The byte-size theory checks 0 → "0 B" and 1023 → "1023 B". Both are below 1024, so the formatter probably treats them the same way. If so, 1023 alone is the better boundary case. Before dropping the zero case, I still need to look at the formatter. If it takes a logarithm of the size or has a special branch for zero, that case is real coverage and should stay. The 1,5 KB and 5 GB cases remain, and the decimal comma in 1,5 KB still relies on the culture the test class sets and restores in Dispose.

The phonetic theory has "Meier" and "Mayer", both expected to give "67". Since Meier already pins 67, Mayer mostly repeats it. The open question is whether the encoder handles the letters where the two spellings differ in its own way. I will check that before removing the case. Müller-Lüdenscheidt, Wikipedia and Christoph still cover umlauts, hyphens and longer words. This matches the wider cleanup across the test project, where other parameterised tests are being narrowed or folded into single facts.